The segmentation merger runs its X-merges and Y-merges in parallel even when the validator, overlap calculator or touching calculator cannot be used from several threads at once. This can corrupt merge results or cause crashes with such components. Those passes should run sequentially when any component involved is not multithreading-safe, while safe setups keep their full parallelism.

Right now the merger builds one ParallelOptions, with the monitor's cancellation token and a degree of parallelism from GetAvailableNumberOfThreads(). It passes that same object to Parallel.For for MergeColumns, over m_dimY * m_dimZ rows, and for MergeRows, over m_dimZ slices. Both passes call into Validator and OverlapCalculator, and into TouchingCalculator when one is set, from many threads. Each of these exposes IsMultiThreadingSafe, but nothing checks that flag, so a component that is not thread-safe is used concurrently anyway.

I will compute whether all three are safe. TouchingCalculator counts as safe when it is null. Then I build a second options object for the row and column passes that keeps the cancellation token and drops MaxDegreeOfParallelism to 1 when any component is unsafe. I prefer this to a plain for loop because the Parallel.For structure and the cancellation checks stay exactly as they are. MergeSlices still gets the original options. Whether it also reaches these components concurrently still needs a look. A test should use a stub calculator marked not safe that records how many calls overlap, assert it never sees more than one at a time, and check that cancellation still stops the merge.